The window-creation classes depend on the information-window classes just to fetch data, and they read the license type from a separate static. Data fetching should go through a UI-free data-access layer instead, so the builders are decoupled from window types.

Right now GetData in this result builder constructs a ResultSearchWindow from the information-window namespace only to call its GetData, which fills a ResultDataClass and a RaceNameDataClass. After the worker thread joins, it checks License.MLicenseType before calling control.InstanceLicenseClass. So a creation class pulls in a whole window type for what is really a load operation. I could keep the window classes and just hide them behind a wrapper, but the builder would still depend on UI code.

The clean approach is to import the data-fetch namespace in place of the information-window one. I'll use a loader for results that takes the same searchCondition and keeps the same GetData contract. The license-type read moves to that layer's gateway too. Every sibling builder (print, search, setup, sokuho setup, purchase, my-page, jockey detail) needs the same swap. A test should confirm the result and race-name data and the status code are unchanged.